The level test that checks the season's ground plane is wrong. It passes when the plane object has its own active flag set, even if a parent is inactive. It should check that exactly one of SpringPlane, WinterPlane or DryLandPlane is actually active in the scene.

Right now the test waits until the map has a block count above zero and `change.CurMap` has moved away from `current`. It then checks that `Named(season + "Plane")` has `activeSelf` true, and that exactly one of the three plane names has `activeSelf` true. `activeSelf` only reads the object's own flag. The season switch probably shows or hides these planes through a parent object, or other code now does it that way. In that case the plane's own flag no longer tells us whether it is visible, and the assertion can pass or fail for the wrong reason.

I'll switch both checks to `activeInHierarchy`. That value is true only when the object and all its parents are active, which is what "the season plane is showing" really means. I'll keep the count-equals-one assertion, so a stale plane still enabled under an active parent gets caught. The other assertions, about blocks, `CurMap` and the camera and front positions, stay as they are.